The variable and event classes refer to their runtime types (boxed Double, Object, String, Enum, List and the like) through a `pritatix.*` namespace. Their bridge-method `NameSig` descriptors name a `bali.lang` package. Neither matches the `java.*` types that the IKVM-based runtime actually provides, so these classes do not line up with the rest of the library. For the double-valued Moku variable, the boxed value it stores and returns must be the runtime's own `java.lang.Double`, and its reflective bridge for `getAssignedValue` must describe `java.lang.Object`. The same consistency is needed in the other affected files.

`MokuVariableDoubleValue` keeps its current value in a nullable boxed field. The constructor seeds it from a `defaultValue` parameter. `setValue(double)` boxes through `Double.valueOf` and hands off to `setValueInternal`, which assigns the field and raises `VARIABLE_VALUE_CHANGE`. `getAssignedValue` returns the field. Every one of those places names the boxed type as `pritatix.lang.Double`. The synthetic bridge `__n384cfd5074e3d1bb5f4d8b16` carries a `NameSig` of `getAssignedValue` with descriptor `()Lbali.lang.Object;`. That ties it to a package the rest of the runtime does not use. Why the code uses these names is unclear.

These are not local quirks. The IKVM attributes, the `Signature` strings elsewhere in the project and the base types all assume the `java.*` runtime surface. Sibling classes show the same pattern: `Event`, `CSVCharacteristicInfo`, `QvExceptionList.CheckType`, the INA numeric variable and `MokuVariableDimensionMember` all reference `pritatix.lang` or `pritatix.util` and `bali.lang` descriptors. A `pritatix.lang.Double` that comes out of this class cannot be used interchangeably with a `java.lang.Double` produced elsewhere. The `bali.lang.Object` descriptor means the bridge's recorded signature does not name the runtime's `Object`.

I could add aliases or conversion shims between the two namespaces. That would only layer indirection on a naming mismatch. The straightforward fix is to name the real types. In this class that means the field, the constructor parameter, the `valueOf` call, the `setValueInternal` parameter and the `getAssignedValue` return type all become `java.lang.Double`. The `NameSig` descriptor becomes `()Ljava.lang.Object;`. I am keeping the dotted descriptor form that the other `NameSig` attributes in these files use rather than switching to slash form here. Whether that form is right deserves its own look, not a silent change in this pass. The same substitution has to happen in the using directives, base classes and calls of the other files. Any remaining `pritatix` or `bali` reference is worth searching for project-wide.

Behaviour must not shift. `value` still starts as whatever `defaultValue` the caller passes, which may be null. A null value stays legal. Clearing still routes through `setValueInternal`, so the change event still fires after the field is written. The bridge still returns the same boxed instance as the typed getter, now as the runtime's Double. Callers that pass a default in by constructor need to supply a `java.lang.Double`. Those call sites probably live in the variable factory code and need checking.

The change is a public signature change on `getAssignedValue` and on the constructor. Anything that overrides, implements or calls them across the assembly must agree. `IDoubleVariable` and `IPolyVariableSimpleValue` probably declare the matching return type and have to move in step. I also need to confirm that `AbstractMokuVariable` and the interfaces resolve against the `java` namespace after the switch.

A test should construct the variable with a null default and with a concrete default. It should check that `getAssignedValue` returns exactly those values. After `setValue(2.5)`, the getter should return a `java.lang.Double` equal to 2.5, and the bridge should return that same object. One value-change event should be raised per set. A reflection check on the bridge's `NameSig` attribute can pin the descriptor to `java.lang.Object`.